In the tutorial's step 4, the left and right choice buttons are gated on the wrong flag. They check okbutton32.check, but the OK button in this lesson sets tutorial_ok32.check. As a result the buttons are not blocked while this lesson's OK is active. They should follow the lesson's own OK state so the step behaves correctly.

Right now tutorial_left32.Update plays its click sound and acts when the collider is hit by a left click, okbutton32.check is false and tutorial32.tutorial is 4. The OK button that belongs to this tutorial lesson is probably tutorial_ok32, with its own static check. The guard reads the flag of a different OK button, so it probably never sees this lesson's confirm state. My fix is to read tutorial_ok32.check instead. I am not adding a new shared flag, and I am not copying state between the two classes. That keeps the existing rule, "blocked while the OK check is true", and points it at the right component. The comment needs updating to match.

tutorial_right32 has the same condition written as !okbutton32.check, so it gets the same swap. Otherwise the two buttons would disagree. I should also check that tutorial_ok32.check is a static bool that gets reset when the scene loads. A test should click left or right at step 4 and confirm the click does nothing while tutorial_ok32.check is true and is handled once it is false.